Turning a loaded security group into a distribution group does not work. GetGroupProperties returns GroupType as the directory's signed number, for example "-2147483646". When that value is passed straight back to UpdateGroup with SecurityGroup set to false, the group stays a security group. Round-tripping a loaded group's type should work, and clearing the security flag should actually clear it.

The update path runs System.Enum.TryParse on details.GroupType to get an ActiveDirectoryOperations.GroupType. When SecurityGroup is false, it uses that parsed value unchanged as the result and casts it to int. Named values like "GlobalGroup" parse fine. A loaded group, though, carries the raw signed integer, and that integer already has the security bit set. So even when the number parses, the non-security branch keeps the bit, and the group never loses security status. I want to try int.TryParse first and cast the number to the enum, then fall back to Enum.TryParse for names. In the non-security branch I mask off GroupType.SecurityGroup rather than trusting the input.

Masking in that branch also covers callers who pass a named value, and it leaves the security branch alone. I still need to check that the SecurityGroup member is the high bit that the signed number carries.

The test creates a global security group named Readers and loads it. It feeds the returned GroupType back into UpdateGroup with SecurityGroup false, reloads the group, and expects GroupType "2", a global distribution group.